After a group boss roll is resolved, the roll tip popup does not show the winning player's name. When the roll finishes, the tip should name the player who won the item, e.g. "Liubei", so players can see at a glance who got the loot.

The raid test already drives a boss roll to completion and checks the rendered screen. Wanting greys the roll row and hides the pass button, and passing hides that item. The winner's line is highlighted with a 88-point need roll, and Zhangfei's pass is shown in grey. What it never checks is the separate UIGroupBossRollTip. Its _labelName is probably left at its default or never filled when the result arrives. The fix is likely in whatever handles the roll result: it should write the winner's name into the tip's label, using the same result data that already marks the winner's line.

I want to fill the label from the resolved winner, not from the local player or from the first entry in the list. Otherwise a pass or a lower roll could end up showing the wrong name. The test should assert on _labelName.text directly and expect "Liubei". Matching the whole screen string would be more fragile than checking the label itself.